The "Total weeks" figure in the date-span results is formatted differently from the other counts. It pads to four decimal places and does not group thousands, so long spans are harder to read. It should read like the neighbouring rows, with digit grouping and without forced trailing zeros.

Duration builds the "Total weeks" row by dividing TotalDays by 7, falling back to Dec.Zero, and rounding to 4 places. It then passes the result to Num.String with pad: true, so the value always shows four decimals. The other count rows use Num.Int, which probably groups digits, so this one row looks out of step. A span of many thousands of days gives a long ungrouped run of digits. An exact number of weeks probably shows a row of zeros after the point.

I keep the rounding to 4 places and swap pad: true for grouping: true. The value stays precise, but it now reads like its neighbours. I still need to check what Num.String does with grouping and without pad for whole numbers and for rounded values that end in zero. The new DateTests case should pin down the exact text: 1 to 31 January 2024 with the end excluded is 30 days, which should read "4.2857".